The database project doesn't build. It references `GeoRoad.Library` and `GeoRoadLib` namespaces that don't exist, since the alignment code now lives in `GeoRoad`. The clothoid and cubical-parabola computations, and the wizard, also use element-kind names that `IntersectionType` doesn't define. I want the project to compile again without changing the stored element values.

Today `IntersectionType` has only six members, fline through etc, numbered 0 to 5. The computations and the wizard refer to element kinds under many other names, such as Start, Plane, BTC, Curve, OutCurve and Transition_End. Those references fail to resolve, and so does the `using GeoRoad.Library` at the top of the file. The cheapest fix that keeps stored values stable is to add enum aliases that equal the existing members. Renaming the callers would touch many files, and a separate mapping type would add a conversion step. Because the aliases share the same integer values, serialized data and the comparisons in RestationData still behave the same.

Each alias has to be mapped to the element it really stands for. I'll group them by meaning: first straight, straight, entry spiral, arc and exit spiral. One caveat is that ToString and XML serialization of a value with aliases may print an unexpected name. That needs a check wherever the names are written. A test should confirm, for example, that BTC == btc and Curve == bc, and that a round trip through XmlSerializer still gives 0..5.